Expressions that mix subtraction and addition give wrong answers. Today "a-b+c" is evaluated as if it were "a-(b+c)", so "10-2+3" comes out as 5 instead of 11. Subtraction and addition should bind equally and run left to right, as users expect from ordinary arithmetic.

In Setup every operator is registered with a priority of -1, which makes it take the next automatic priority in registration order. The lower number runs first. Because "+" is registered right before "-", it gets a smaller number than "-" and binds tighter. So in "a-b+c" the addition is done first and the result is subtracted, which is wrong. The fix is to give "-" the same priority that "+" already received. I read it back through _mapOperators["+"].Priority rather than hard-coding a number, so reordering the list above does not break it. I could instead swap the two registrations, but that would just flip the bug to "a+b-c". Equal priority is the real fix, provided ties are resolved left to right. I need to check how the evaluator picks among operators with the same priority, because the fix depends on that. I also need to check that the automatic numbering for the operators after "-" still works when "-" takes an explicit value.

The setup comment has to say that "-" shares the priority of "+". The unary forms of "-" and "+" should behave as before, but that still needs a check. Tests should cover "10-2+3" = 11 and "10+2-3" = 9. They should also cover a chain like "10-2-3" = 5, which shows that equal-priority operators are applied left to right, and a case with a leading unary minus.